The compiled XAML code for the notification card, notification manager and playground styles is hard to read and maintain. Namespace info providers are referenced through opaque short names like `ft`, `fu` and `fv`. Property info helpers are called through names like `apr`, so nobody can tell which provider or property a call refers to without hunting through other classes. The same helpers are used elsewhere, for example for a converter property and for title and message bindings. I want these references to say what they mean, so reviewers and anyone debugging style loading can follow the code without changing its behaviour.

Today each of the three Populate*Styles methods (PopulateNotificationCardStyles, PopulateNotificationManagerStyles and PopulatePlaygroundStyles) builds a XamlIlContext. It passes an object array that holds one namespace provider singleton, cast explicitly to object, along with the avares URI of its style file. The providers are named `ft`, `fu` and `fv`, and these names carry no hint of which XAML file they belong to. Further down, a setter's static resource is resolved while `context.ProvideTargetProperty` is set to the result of `XamlIlHelpers.apr()`, and it is cleared to null right after `ProvideValue`. Nothing in the name `apr` says it returns the property info for a setter's Value.

The need is readability, not a functional fault. I'll give each provider a name that follows its file: NotificationCardNamespaceInfoProvider, NotificationManagerNamespaceInfoProvider and PlaygroundNamespaceInfoProvider. The helper becomes SetterValuePropertyInfo. I'll also drop the `((global::System.Object)(...))` cast, since an element in an object array initializer converts implicitly. A lighter option would be to keep the short names and add a comment at each call site. I'd rather not, because comments drift from the code, and the other callers of the helpers would still see the cryptic names.

Because these names are shared, the rename has to land everywhere at once. That means the XamlNamespaceProviders classes themselves and the XamlIlHelpers methods. It also covers the other call sites that use sibling helpers: the key gesture converter lookup moves to ConverterPropertyInfo, and the title and message compiled bindings move to TitlePropertyInfo and MessagePropertyInfo. That converter lookup can also lose its redundant `(object)` cast on the resource key string. Anything still using an old name will fail to compile, which is a useful guard. I still need to search for reflection or string-based lookups of these names, which the compiler would not catch.

Behaviour must stay identical. Each context still gets one provider and the same URI, and the ProvideTargetProperty set-then-clear sequence around ProvideValue is unchanged. A test should load each of the three style files and check that they populate without errors. It should also check that the setter whose value comes from a static resource ends up with the expected binding.